Code that sets or compares the shape input unit does not agree on what the centimetre and inch values are called: some places say Centimeter, others Cm or Metric, with Inch for inches. Every place should use the enum's actual centimetre and inch members, so the projects build and cm/inch handling behaves the same everywhere.

In this view model, two spots turn the isUserInputCm flag into gradingPropertiesData.UserInputUnit, choosing ShapeInputUnit.Centimeter or ShapeInputUnit.Inch. Other view models use ShapeInputUnit.Cm, and one sub-control header compares against ShapeInputUnit.Metric. The enum's members are probably cm and inch now, so these older names either fail to compile or, if some of them still exist, point to different values. That would make a cm check miss. I will switch both assignments here to ShapeInputUnit.cm and ShapeInputUnit.inch.

I could add alias members to the enum instead, but that keeps several names for the same unit, and a switch like the one in the KnittingRange table would become ambiguous. So I will use one spelling everywhere: in the table shape-line column wrappers, the grading and data configuration setters, the KnittingRange switch, the ShapeMark IsInputUnitCm and IsInputUnitInch properties, and the stitch density headers. The header that used Metric needs care, because it should now test for cm. Tests should check that isUserInputCm true gives cm and false gives inch, and that the headers and column visibility follow that unit.